Importing or merging a project file fails with a null reference exception while links between nodes are being remapped after an ID collision. This happens when a link's other endpoint cannot be found, or when either node has no owner. Such links should instead be left alone or matched sensibly, so that the import finishes without crashing and links stay correct.

When a link's From ID is in CollisionNodes, the code looks for a renamed entry whose Item1.OwnerDSP.NodeID equals toDSPNode.OwnerDSP.NodeID. The comment already warns that toDSPNode must not be null, or the lambda throws. The To-side lookup does the same with fromDSPNode. Each lookup dereferences OwnerDSP on both sides, so it throws in three cases: the endpoint node is not found, the candidate entry has no owner, or the endpoint has no owner. Since isCollision is set anyway, the right outcome for an unresolved endpoint is "no match, ID unchanged", not an exception.

I'll compare the owner IDs with string.Equals on the null-conditional values. That treats two ownerless nodes as the same owner, which fits the idea that a link inside one owner keeps both ends together. I'll also guard toDSPNode != null in the From path so that a missing To node matches nothing. I considered skipping the link when either endpoint is null, but that drops links that could still resolve. I'm not adding a null guard for fromDSPNode in the To path. I should check whether fromDSPNode can be null there, since the To lookup still reads fromDSPNode.OwnerDSP. Tests should cover a missing To node (From ID unchanged, no throw), ownerless nodes on both sides (rename applied), and an owner mismatch (no rename).